The test helper that drives modal windows picks up any visible open form, including ones that existed before the call and ones owned by other threads. If the expected window never appears or never closes, the test hangs forever. It should react only to windows opened during the call on this thread, and it should give up after a while so a stuck test fails clearly instead of blocking the run.

Today Drive runs a WinForms timer every 50 ms and hands answer the last visible entry in Application.OpenForms. That entry can be a form left open by an earlier step, or a form that lives on another thread. Touching such a form from the timer would be a cross-thread call. Also, nothing stops the timer, so if no window comes up, show simply blocks. I snapshot OpenForms before show runs and only consider forms missing from that snapshot. I also skip any form where InvokeRequired is true. Filtering by type is not an option, because Drive is generic over whatever show opens, such as message boxes and file dialogs.

For the hang, I set a 20-second deadline. When it passes, I stop the timer, record "timeout" in seen, and close every opened form through BeginInvoke so each one closes on its own thread. The modal call then returns and the caller can assert on the list. A test should check that pre-existing forms are ignored, and that a window nobody answers ends with "timeout" as the last title.